The ball's velocity code and the player paddle's movement code are cluttered with explicit float casts on values that already convert to float on their own. This makes the speed formulas harder to read and adjust. The formulas should read cleanly while the ball and paddle behave exactly as they do today.

In the collision handler, every velocity is built from float literals times `this.invert` or `this.towardsPlayer`, and each of those is wrapped in `(float)`. Both fields are only ever set to 1 or -1 or flipped with `*= -1`, so they are probably integers. C# already promotes an int to float when it is multiplied by a float literal, so the casts change nothing. The same holds for the `racket1` paddle, where `this.speed` and its negation go into the `Vector3` constructor. That only compiles without a cast if `speed` is an integral type or a float, which I assume it is and will confirm.

I am dropping the casts rather than changing the field types to float. That keeps the serialized fields and any inspector values as they are. Negating before the implicit conversion gives the same result for any realistic speed. I am leaving the `(double)` clamp comparison in `racket1` alone. A test should pin down the existing results: with invert and towardsPlayer at 1, a wall hit gives (-30, 0, -20), a player hit gives a z of -15, and an ennemy hit gives a z of +28.